On Mono and other non-Windows platforms the chart paints nothing. There are no GDI bitmaps there, so the picture handle is never made and the control has nothing to copy to the screen. Also, a chart that is paused while it swaps its state can stay paused even after its picture is marked out of date. Charts should draw on every platform the program runs on, and an invalidation should always produce a redraw.

Today, after DrawHandler renders into the buffer, the refresh deletes the old handle through Interop.GdiNative.DeleteObject and then calls buffer.GetHbitmap() inside a try/catch. Where GDI is absent that call throws, the handle stays IntPtr.Zero, and OnPaint has no picture. The dispose path likewise wraps DeleteObject in a swallowing catch. So the catch only hides the failure. I am routing both calls through NativeGdi instead. NativeGdi.CreateBitmapHandle gives a real HBITMAP on Windows and, elsewhere, a table entry that maps a handle to the Bitmap. NativeGdi.DeleteObject frees whichever kind it is. With that in place the try/catch blocks can go, because on the fallback path CreateBitmapHandle is just a dictionary insertion and DeleteObject is just a dictionary removal. Win32.Gdi32.SelectObject has to forward to NativeGdi as well, so that selecting the fallback handle into a memory context works. OnPaint's BitBlt probably depends on that too, and it still needs a look.

Separately, Pause is meant to last only while the chart swaps its state. A caller that sets Invalidated = true and never calls Resume leaves the timer paused, so I clear paused whenever Invalidated is set to true. Setting it to false leaves the pause alone. A test should force Invalidated, call Flush, and check that the painted control really holds the chart's colours, bars included, on a non-Windows run.